In the bank vault, only the first deposit box plays its drilling animation. Drilling the second, third or fourth box uses an animation dictionary that never gets loaded, so the player's drill scene does not play properly for those boxes. All four lockbox drill animations should be loaded when the bank spawns, so every box plays its drill scene.

In spawnbank, four lockbox drill dictionaries are requested with REQUEST_ANIM_DICT. Only the lockbox_01 name is correct. The lockbox_02, 03 and 04 names have a stray space, "anim_heist @hs3f…", so they match no real dictionary. The drill step builds its dictionary name as "anim_heist@hs3f@ig10_lockbox_drill@" plus the pattern plus "@lockbox_0" plus (dindexphasenum + 1) plus "@male@", with no space. So for boxes two to four it asks for a dictionary that was never requested, and the synchronized scene probably fails or plays nothing. The fix is to remove the space in those three strings so they match what playscene is given.

I could build the names in a loop the same way the drill step does. But the other requests here are plain literals, and fixing the typo is the smallest change that makes the requested names equal the played ones. Nothing else in the function needs to change.

A test should drill all four boxes, plus a fifth attempt that finds nothing. It should check that the dictionaries passed to TASK_SYNCHRONIZED_SCENE are lockbox_01 to lockbox_04 in order, and that each one appears among the REQUEST_ANIM_DICT calls. It should also check that four boxes of loot are added, each between 5000 and 15000.